The web API service interfaces spell shared contract types with fully qualified global:: names, for example global::EvraTo.DataServices.Shared.Contracts.PagedRequest in GetVesselWorkBasketDetail. This makes signatures long and hard to read. They should use normal using directives and short type names, with no change in behaviour.

In this interface, GetVesselWorkBasketDetail takes a parameter typed as global::EvraTo.DataServices.Shared.Contracts.PagedRequest, while every other member uses plain names such as CancellationToken. The implementing class and several CoreApiServices interfaces and classes use the same verbose global:: form for PagedRequest. Some of them also use it for PagedResponse, List, AuxiliaryResponse and Lookup. I want to bring in EvraTo.DataServices.Shared.Contracts with a using directive and write PagedRequest. The only reason for the global:: prefix is to rule out name clashes. I need to check that nothing called PagedRequest exists in EvraTo.Framework.Common.DataServices.WebApiServices or in its enclosing namespaces. A type there would shadow the imported one and silently change what the parameter binds to.

The interface and its implementation should change together so their signatures still match textually. The other service files need the same cleanup, each with its own using lines. None of this touches runtime behaviour or the API routes. The check that matters is a clean build, with each shortened name still resolving to the same type. Any existing tests should pass without changes.